The test rooms are built with several private copies of the same scene helpers. The card reader tests sit on their own small base class, the puzzle tests keep their own object, collider and interact builders, and the story tests keep another set. Names such as Thing and Interact mean different things depending on which class a test inherits from, and every copy repeats the same "flag specActions and add a SpecAction child" steps by hand. I want all these room tests to build their scenes from one shared set of builders, so a new test no longer has to copy helpers or guess which variant it has.

Today CardReaderTests inherits from a PuzzleTest class declared in the same file. That class derives from GameTest and offers Use for the inventory drag, Item for a prefab carrying a COD_Item, Thing(parent, name, tag, x, y, z, types) for a tappable object with a thin 0.8 by 0.8 by 0.2 box collider, and Interact(go, reference, text) which blanks text2 and fText. PuzzleTests and StoryTests derive from GameTest too and carry private Tex, Obj, Solid, Interact, Box and SoundChild helpers. RoomTest already has a Thing with the same name and a different meaning: a renderer and a unit box, with no position. So the same method name builds different objects depending on the base class, and a test cannot move between classes without its helpers changing under it.

The cause is simply that each file grew its own builders. I plan to lift them into RoomTest, which becomes the base for all the room tests. It will hold Obj and Solid in the form PuzzleTests uses, a shared Thin size that is exactly the old PuzzleTest collider, SoundChild, Tex, Hidden and Place, and a Spec helper that takes a COD_FullInteract, sets specActions and returns the new SpecAction child. RoomTest's own Thing and Put get rebuilt on top of Solid and Place, so they behave as before. I choose this over keeping PuzzleTest as a second base, because two parallel bases would keep the clash over the Thing and Interact names, and the point is one vocabulary.

In the card reader room, each call to the old Thing with x, y, z becomes Solid with a Vector3 and Thin. That gives the same local position and collider size and, like before, no renderer. The swiper and the panel use Interact and then Spec rather than setting specActions and adding the child by hand. The panel's COD_CardReaderInput comes from the child that Spec returns. The error and success sounds are now made through SoundChild with an explicit length of 0.5. I need to check that this length does not change when COD_CRButton, COD_CRClear or COD_CREnter let the next input through. The ID card prefab now takes .gameObject from Item, so RoomTest's Item probably returns the COD_Item component rather than the object. I still need to confirm that the shared Item sets the same name, description, uses and texture as the old one, because the swiper matches on reqItem "IDCard".

Interact in RoomTest will need more than one overload. The card reader uses one that takes an existing object with a reference and optional text. PuzzleTests uses one that takes a parent, name, local position and reference. The older screen-point version has to stay for the tests that use it. These overloads must not resolve ambiguously. In particular the two-argument Interact(swiper, "CardSwiper") has to fall back to empty text, as the old call with "" did. Use has to come across unchanged as well, since the card reader tests drag the card from a slot with it.

Beyond this file, PuzzleTests and StoryTests switch to RoomTest and drop their private copies. StoryTests' Box positions objects in world space, unlike Obj's local position, so its call sites need a careful look when they move. Its generic Interact<T>, which returned the SpecAction component directly, turns into Interact followed by Spec. The other test classes that are not part of this pass still need a check for leftover duplicates.

No production code changes, so the existing tests are the check. Every card reader, puzzle and story test should still pass with the same taps and drags. The key point is that keys, swiper and panel are still hit at the same screen points with the Thin collider, and that the SpecAction children are still found where the scripts look for them.